The item helper under GARDETIA.Jalmetro2024.Helper24 reaches the colour and size enums through the short name Global, which no longer resolves reliably as the Jalmetro2024 code grows. The build, or the colour/size check on item lines, must keep binding to GARDETIA.Global.

While reading an item line, the helper decides whether to take a colour from cmb_Color and a size from txt_Size. It does this by comparing the item's entry in form.Ctx.ItemIdType against Global.Enums.Color.Color and Global.Enums.Size.Size. Because the file sits in GARDETIA.Jalmetro2024.Helper24, C# searches for Global outward through the enclosing namespaces. Anything named Global at a nearer level, probably something in the Jalmetro2024 tree, wins over GARDETIA.Global. The reference then breaks, or binds to the wrong symbol.

I'll write out GARDETIA.Global.Enums in both comparisons. A using alias or global:: would also work, but the full namespace is clearer, and the sibling helper that fills ItemIdType is getting the same treatment, including its getLangStr call. The logic doesn't change, so a compile plus a check that colour and size are still read only for items of those types covers it. Any other unqualified Global uses in Helper24 still need a look.